Across the Unity scripts, every spawn of a prefab is written as an Instantiate call followed by "as GameObject", even when the prefab is already a GameObject. The cast does nothing, and it clutters the code and triggers redundant-cast warnings. I want these spawn sites cleaned up project-wide, starting with the guide step bubble and highlight code, with no change in behaviour.

In GuideStepBehavior, the speech bubble, the scene highlight and the UI highlight are each created by calling GameObject.Instantiate on a prefab and then casting the result with "as GameObject". Unity's generic Instantiate overload returns the same type as its argument. So when the argument is a GameObject, the result is already a GameObject and the cast is dead weight. I drop it and keep the GameObject-typed locals as they are. The later parenting, GetComponent and layer calls then work as before.

This only compiles if the arguments really are typed as GameObject. If a field such as _SpeechBubblePrefab, _SceneHighLight or _UIHighLight were declared as Object, the non-generic overload would return Object and the assignment would fail. So I need to check their declarations before relying on this. Where the source arrives as a loader object, for example in MapRole, PetCharacterBehavior and FlappySceneSection, the existing "as GameObject" conversion of the loaded object stays, and only the outer cast goes. A null prefab fails inside Instantiate either way, so that case behaves the same. The same edit applies across the other spawn sites. Nothing new needs testing beyond a clean compile and the usual spawn paths still working.